The form that edits collection schemes has built up a lot of clutter. It keeps a counter that shadows its foreach loops, declares variables it never reads, and assigns locals once only to pass them straight on. It calls ToString on values that are already strings and catches exceptions into variables it then throws away. This clutters the build with unused-variable warnings and makes the grid setup and loading code hard to follow. I want the code tidied so it reads plainly and builds without those warnings, while the grids, loading, selection and input checks behave exactly as they do now.

In InitWindows the two header loops walk strHeadTitle1 and strHeadTitle2 with foreach, but they ignore the loop variable strColName. Instead they index the same array through nColIndex, which they increment by hand and reset to zero between the two grids. Adding strColName as both name and header gives the same columns in the same order. That matters because later code hides column 0 and reads cells by position. After that nColIndex has no initial value to carry, so it only needs declaring. Before I rely on that, I need to check that nothing later in InitWindows reads it before assigning it. If something did, the compiler would reject it as unassigned.

The scheme loading loop keeps kk only to hold the converted CollectSchemeID between two statements. I can put the conversion straight into the Tag assignment. The Tag still gets a boxed int equal to the cell's Value, which matters because other code casts column 0 back with (int). The same goes for nSchemeID when a new scheme row is added. It is set to -1 and then overwritten on the next line, so it can be declared with its real value from GetMaxKeyID plus one. When a row is selected, strCurTime is given an empty string and then overwritten, so I can fold that into one declaration.

In the detail grid, TypeID is reused to hold CycleSpan and then MaxCycleNum after it has been written to the first cell's Tag. Putting the parsed values straight into cells 1 and 2 means TypeID keeps the data type ID. The Tag is written before those lines either way, so the saved type ID does not change. The one thing to confirm is that nothing after those lines in the loop body still expects TypeID to hold MaxCycleNum. From what follows, probably only CrateDelButtonInGrid runs, and it takes the row index.

The catch blocks around DateTime.Parse and the two int.Parse checks each copy the exception into a string that nobody reads. Catching Exception without a name keeps the same flow. On a bad time string the picker still falls back to DateTime.Now. On bad input the two validation paths still show their message boxes and return. I prefer this to deleting the try blocks or switching to TryParse. That would change structure in an edit meant only to tidy, and this one removes the unused-variable warnings without changing what any branch does.

The comparison item.Text.ToString() == strItemName is where I have to be careful. Dropping the ToString is only equivalent if ComboBoxItem.Text is typed as string. If it were object, == would turn into a reference comparison and the combo would stop matching names. I need to check the property's type before I make that change. The other forms changing alongside this one use item.Text the same way, for example when assigning it into a cell, which suggests it is a string, but I want to confirm it.

A test should pin down that both grids get their columns in the listed order with identical names and headers, and that column 0 of the scheme grid stays hidden. A loaded scheme row should carry the int ID in both its Value and its Tag. Selecting a row with an unparsable create time should leave the picker at the current time. The detail grid's column 0 Tag should hold the type ID, while columns 1 and 2 show the parsed span and maximum. Non-numeric entries for the interval or maximum should still raise their respective messages and stop the save.